Every test class in the gameplay suite carries its own copy of the same small helpers for turning a world position into a screen point, one through the UI camera and one through the main camera, under different names (OnUI, OnMain, OnScreen, Screen, inline WorldToScreenPoint calls). ModesTests also repeats its level start-up sequence in several tests instead of using its own Play helper. Input in the tests should go through one shared way of aiming taps and drags at UI buttons and at level objects, so a fix to that projection lands once, and the tests stay short and behave as they do now.

In ModesTests there are two private helpers: OnUI takes a Transform and projects its position through UIManager.UIinstance.UICamera, and OnMain takes a world point and projects it through Camera.main; both drop z and return a Vector2. Play builds the scene, starts the level, waits half a second, taps the boost screen's btn-letsrock through OnUI and then runs four seconds. Job12, Job13 and Job14 do not call Play at all; each repeats Engine.Reset, PlayerPrefs.DeleteAll, Scene.Build, Scene.Start, a half-second run and Scene.Rock. So the same start-up lives in four places in two slightly different forms.

The other test classes show the same pattern. HelpTests and MenusTests inline the UI camera projection in their Tap helpers, HelpTests inlines Camera.main projection twice (once duplicating its own TapToContinue body), ZombiesTests has a camera-taking Screen helper, and ObstaclesTests has OnScreen while already calling Scene.UIScreenPoint for UI taps. The cause is simply that Scene offers a UI-side projection but no level-side one, so each file grew its own. I want Scene to own both directions: UIScreenPoint for anything the UI camera renders and a LevelScreenPoint for world points seen by the main camera, each taking a Vector3 and returning a Vector2.

I take positions rather than Transforms because several call sites project points that are not any transform's position: the pull point behind the bow in the shooting helpers, and the lower edge of tap-to-continue in HelpTests, offset by 0.35 times the dialog's y scale because the button's middle row sits behind the HUD's arrow bags. That offset must survive exactly; in HelpTests I fold the inline copy into TapToContinue and move the explanation into its comment. Where OnUI took a Transform, call sites now pass .position, which is what OnUI read anyway.

For Play, I make it call Scene.Rock instead of tapping btn-letsrock and running four seconds, since Job12–14 already rely on Scene.Rock after the same half-second wait, and then have those three tests call Play("29"), Play("35") and Play("17"). With Scene.Rock in Play, the boost object returned by Scene.Start is no longer needed, so I stop keeping it. I still need to check that Scene.Rock does what the old tap-plus-wait did for the levels the other ModesTests use, probably the same tap and intro wait, because any difference in timing would shift the later Engine.Run and assertions on time scale and help screens. ZombiesTests keeps its own Play since it has to spin the wooden wheel before Let's Rock; only its projection calls change, and its Shoot comment loses the paragraph about the spare arrow, leaving only the launch-speed note. ObstaclesTests keeps its explicit Let's Rock tap with a four-second run.

Edge cases are mostly about which camera a point belongs to. Help dialogs such as HelpInstruction are tapped through the main camera while HelpDialog-8's btn-helpok and the HUD power boxes go through the UI camera; I keep each call on the same camera it used before, not guessing from names. Job13 parents the bow to the Main Camera, but the drag still projects the bow's world position, so that is unaffected.

No new tests are needed: this is a refactor of test plumbing, and what has to hold is that every existing test in ModesTests, HelpTests, MenusTests, ZombiesTests and ObstaclesTests keeps passing unchanged, with the same assertions on game mode, arrows, zombie counts, time scale and top screens. If a level test starts failing after the switch to Play, that points at a difference between Scene.Rock and the old tap sequence rather than at the projections.